The ProcedureEditControllerGenerated partial class, spread over several files, is cluttered. It has using directives that nothing needs and view-element fields such as _divRequestSettingsWrapper that are declared in more than one part or are no longer needed. This makes the class noisy and fragile to build. I want this part cleaned up so the class compiles cleanly and is easier to maintain, with no change in behaviour.

This file holds one piece of the partial ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase. It imports AlneDex.CommonBusiness.Mvc.Attachment.Controllers, and its Fields region declares a protected MVCViewDiv _divRequestSettingsWrapper. At least two other pieces of the same partial class also declare a field with that name. C# allows a member to be declared only once across all parts of a partial class, so several copies either break the build or mean the field is leftover. The attachment controllers namespace looks unused here, so I will drop that using, drop this file's copy of the field, and tidy the blank line at the top of the region.

Removing declarations instead of renaming them avoids adding new names for something that probably has one purpose. The main risk is that code still reads or assigns _divRequestSettingsWrapper. Before removing the last copy I need to search the whole project. If anything still uses it, exactly one declaration must stay in a single partial file. The sibling files are getting the same kind of cleanup, with unused usings and stale fields being removed. To check the change, the project has to build without duplicate-member or missing-type errors, and the procedure edit view has to render as before.